In the method that refreshes the background recorder, the local that counts provider connections in use per source identity is called `channelPins`, and the doc comment calls them "connection pins". They are not pins. They are counts of connections held by current and parked playback and by scheduled recordings. The misleading name makes the connection-limit logic harder to follow. The wording should say what the value actually is, and behaviour must not change.

RefreshBackgroundRecorderAsync builds a dictionary from source identity to a count. It gathers CurrentPlaybackConnections and ParkedPlaybackConnections, then adds the playlist entries of scheduled programmes whose recording uses a provider connection. It groups these by MultiViewSources.Identity and counts each group. The inline comment already explains this as counting how many provider connections are in use so the recorder can respect connection limits. The variable name `channelPins` and the summary's "connection pins" suggest something pinned or reserved, which does not match. I'll rename the local to `usedConnections`, fix the summary to say "used connections", and pass the renamed value in the same argument position to backgroundRecorder.EnsureAsync.

This is purely local. The variable is declared and used only inside this method, so nothing else in the file needs to change. I'm deliberately leaving the constructor parameter or property on the recorder's settings type alone. It may still be named after pins, and renaming it would spread into other files and possibly into persisted or serialized data. That is worth a separate look rather than folding it in here. The grouping, counting, filtering and ordering stay exactly as they are. No new test is needed beyond the existing build and any tests of the recorder handoff passing unchanged.